StringTagHelper offers two overlapping ways to find a tag in a string: one that always searches from the beginning, and a general one that takes a starting offset. We want a single search entry point used consistently everywhere, so the helper is smaller and its behaviour is defined in one place.

In ReportProcessor, the row-splitting and cell-splitting loops cut the working string at the current index. They then call StringTagHelper.FindTagIndexFromStart with a decoded tag to find where the row or cell ends, and slice on that result. MarketDataClient, FeedImporter and ScheduleExporter follow the same pattern. I want FindTagIndexFromStart to stop being a separate API. The cleanest way is to call the offset-taking search, FindTagIndexFrom, with an explicit start of 0. I prefer this to keeping the start-only form as a thin wrapper, because that would still leave two names that mean the same thing.

Behaviour must not change. A search from offset 0 has to return exactly what the start-only search returned, including -1 when the tag is absent. I am not touching how callers handle that result here. Other call sites across the project still need a look before the old method can go. A test should check that FindTagIndexFrom(tag, s, 0) matches the old results when the tag is at position 0, is further in, and is missing.